When a row has NULL in AssignSpecComputeScore, the whole row fails to convert, and the list built from the table gets a null entry in its place. A missing compute score should not throw away an otherwise valid record. Such rows should load normally, with the score read as zero, and every other field should be handled as it is now.

Right now AE_GetModelInstance unboxes most typed columns with a direct cast: bool for the bit column, decimal for the score and percent columns, and so on. A DBNull in AssignSpecComputeScore makes the (decimal) cast throw InvalidCastException. The method then returns null, and the list-building loop adds that null as an entry. One missing score therefore loses the whole row. The fix is to check row.IsNull("AssignSpecComputeScore") and use 0.00M when it is null, casting only when a value is there. I am not switching to Convert.ToDecimal or a general helper. That would also quietly accept other numeric types, which would change how the other columns behave. The rest of the file keeps the exact-type cast rule, and this should stay a single, narrow exception. AssignSpecComputePercent and the other casts stay strict on purpose, since that is a separate question.

Two comments describe the current behaviour and have to change with the code. The block comment above the casts should say that a DBNull throws except in the score column. The example in the list method names AssignSpecComputeScore as the NULL that produces object, null, object, so it should name AssignSpecComputePercent instead. A test should check two things. A NULL score gives a model with AssignSpecComputeScore equal to 0. A NULL percent still gives a null entry in the list.